When both the start and end dates (DatumOd and DatumDo) are empty, the routine returns 0 right away. Only a pair where exactly one date is missing should be rejected. Two empty dates should be accepted and handled by the rest of the routine instead of being refused outright.

Right now the early guard compares DatumOd and DatumDo against __Date.NullDate() with __Usual.__InexactEquals and joins the two checks with a logical OR. So if either date is null, result becomes 0. That also catches the case where both are null, which callers probably use to mean "no period given" and which should go through the normal path. The simplest fix is to compare the two boolean results for inequality. Then the guard fires only when one date is set and the other is not. I prefer that to adding a separate both-null branch here, because it keeps one guard and leaves the handling to the existing code below.

The code after the guard still needs a look. It now gets null dates for both DatumOd and DatumDo, and I need to confirm it copes with that, including any use of pZG_ROK or pErrOznam. Tests should check four cases: only DatumOd null gives 0, only DatumDo null gives 0, both set behaves as before, and both null no longer returns 0 from the guard.